There is no test for how positional sounds like a roadside siren behave during a run. A sound placed ahead on the road should start silent but playing, grow louder as the car approaches, and be returned to the pool once the car has passed. This needs covering so regressions in distance-based volume or recycling get caught.

The audio and resolution test class covers background music and screen scaling but does not cover 3D sounds along the road. I plan a test that starts a Streets run and, inside a Unity scene scope, creates a "Siren" object with an AudioObject3D component and an AudioSource. I place it at z 150, slightly off to the side at x 4.2. After two steps, far from the car, it should be playing at volume 0. Once the car passes z 100 the volume should fall between 0.5 and 1. By z 140 it should be louder than that. Finally the object should deactivate, which is how it goes back to the pool, within 600 steps.

I compare the volume against the earlier reading instead of fixed numbers, because the exact falloff curve probably depends on tuning. The 0.5 to 1 range is still tight enough to catch a broken curve. Whether deactivation really means pooling in AudioObject3D still needs a look. The 600-step limit should give enough room after the car passes.